The left and bottom margin properties in the Telerik.WebControls margin settings report a designer default of "8%". That no longer matches the layout the control actually wants. The left margin default should read "10%" and the bottom margin default "12%", so that designer defaults, reset behaviour and markup serialization all reflect the intended spacing.

Right now the property described as "Left margin." and the one described as "Bottom margin." both carry DefaultValue(typeof(Unit), "8%"). The designer treats that attribute as the baseline. It decides whether a value is shown as modified, whether it gets persisted as a markup attribute, and what "Reset" goes back to. The wanted defaults are 10% for the left margin and 12% for the bottom margin. So these two attributes have to change, and the other margin properties in this class stay as they are.

DefaultValue only describes a default; it does not set one. The backing field or getter fallback for each of these properties probably still starts at 8%, and that needs a look and a matching update. Otherwise the designer will flag a freshly created control as modified and write out an explicit value. A test should check that a new instance reports 10% for left and 12% for bottom, and that both values equal their DefaultValue attributes.